The shop screen code is hard to read because several locals have meaningless or leftover names: a numbered "popupArgs2", a doubled-letter "iiID", a generic "vector" for the off-screen hiding position, and a boolean called "tutorial" that really means "a tutorial is currently running". Neighbouring shop, popup and stage code has the same kind of clutter. Rename these locals so each name says what the value is, without changing any behaviour. The shop, the buy confirmation popup and the tutorial flow must work exactly as they do now.

In ShopUIGroup, a few locals carry names that tell the reader nothing. In the loop over weapon slots 1 to 3, the first slot with an id above zero is saved into `_selectedIteminfo` through `GameManager._instance.iteminfos`. That id lives in `iiID`, which looks like a typo. When the category changes, one far-off Vector3 of 1000000 on each axis parks the three inactive item lists out of view, and the active list goes to `Vector3.zero`. That value is just called `vector`. In `OnBuyButtonTab`, `tutorial` is a bool for whether `TutorialUIGroup._instances.Count > 0`, and the purchase confirmation args are `popupArgs2`. No `popupArgs1` is left for the suffix to tell it apart from.

None of this is a behaviour bug. The need is clarity. The worst one is `tutorial`, because `if (false == tutorial)` reads as if it were about a tutorial object, when it is the check that skips the gold and cash popups while a tutorial is running. The shop is the main place where tutorials and purchases meet. I want that guard to read plainly, so I rename it `inTutorial`. `iiID` becomes `itemId`. `vector` becomes `offScreen`, which says why the lists are moved rather than just what type the value has. `popupArgs2` becomes `buyPopupArgs`.

There are other ways I could go. I could replace the repeated localPosition assignments with a helper, or use SetActive in place of the off-screen trick. That would change behaviour, because deactivating objects affects their Update calls and layout in a way that moving them does not. Rewriting `false == inTutorial` as `!inTutorial` is also tempting, but I am keeping this to renames so the change is clearly behaviour-neutral and easy to review. The switch keeps every case and the same far-off coordinates. The default case still hides all four lists.

Each rename stays inside its own method or loop body. Still, I should check each new name against fields and locals in the same scope so nothing gets shadowed. An `itemId` next to a field with a similar name would be easy to misread. `offScreen` and `buyPopupArgs` are declared once and used right away. The lambda `funcNo = () => { }` and `force = true` in the popup args stay untouched.

The same cleanup goes through nearby files. `PopupUIGroup.Begin` drops the `1` suffix from its parameters. That is safe for positional callers, but any call using named arguments would need updating, so that needs a look. In ShopUpgradeGroup, `curUpgradeLevel` is never read, so I drop it, along with redundant float casts. An int passed to `Mathf.RoundToInt` converts implicitly. Dividing a float by an int still divides as float, since the other side is already float. In Stage, `go` becomes `chickenPrefab` and `temppList` becomes `cutscenes`. The comment there notes that a copy is iterated on purpose, and the copy stays.

For testing there is little new logic to pin down, so the goal is to confirm nothing changed. Switching through all four categories should still put exactly one list at the origin. Default should still hide them all. The first equipped weapon in slots 1 to 3 should still be selected. During a tutorial, the buy button should skip the gold and cash checks and go straight to the confirmation popup. The project has to compile, since the `Begin` parameter rename could break a named-argument caller.